Two problems in the tunnel editor. When the OTP entry list reloads, the entry the user had selected is often not selected again afterwards. And when a tunnel connection test is cancelled in a way that is not reported as a timeout, the error escapes instead of showing the usual "test failed" message. Both should behave predictably.

In LoadOtpEntries the selected id is read only after the try block that works out which entries apply to this node and its ancestors. The comment says the id is meant to be captured before the list is rebuilt. That block probably already touches SelectedOtpEntry, directly or through change notifications, so by the time the id is read it may be null or different, and re-selection fails. I will capture SelectedOtpEntry?.Id at the very top of the method, before the try, and pass that value on as selectedId. That is less invasive than rearranging the filtering. Edge cases: if nothing was selected the id is null, as before, and if the entry is no longer in the list, selection should fall back to whatever the existing code does.

For the connection test there is a timeout catch and a general catch for InvalidOperationException, UnauthorizedAccessException, HttpRequestException and IOException. A TaskCanceledException that the timeout handler does not take (its filter still needs a look) is caught by neither. I will add it to the general filter so the user sees the error InfoBar with ex.Message. Tests should check that the selection survives a reload, and that a cancelled test request shows the failure notice rather than throwing.